When a crystal payment has to cover missing barn items, silo seeds and coins together, the completion action runs more than once, because both the seed purchase and the coin purchase trigger it. It should run exactly once, after the last purchase request sent, whatever combination of shortages exists.

Right now the barn buy request calls okHandler in its OnAlways callback only if lackSeed is empty. The silo buy request receives okHandler directly as its success action. According to the existing comment, the coin request also gets okHandler. So when both seeds and coins are missing, okHandler fires twice. When barn items and coins are missing but seeds are not, the barn callback and the coin request both fire it. The fix is to apply the "only the last request" rule to every link in the chain. The barn callback runs okHandler only if lackSeed.Count is zero and lackCoin is not positive. Instead of getting okHandler directly, the silo request gets a wrapping GOAction whose OnAlways runs okHandler only if lackCoin is not positive. The coin request probably stays the final caller, and I should confirm it is only sent when lackCoin is greater than zero. The silo failure action still opens the diamond shop.

A test should try every combination of the three shortages, including a null okHandler, and check that okHandler runs exactly once for each.